Several problems on the document details screen. When loading a document's details fails, or the document is not available, the warning appears while the loading overlay is still up. Picking a document type that has no matching template crashes the page. During attachment upload, any unexpected error escapes unhandled, and the picked file and its stream are never released. Attachments picked from a folder whose path contains a dot are saved with an empty file extension. I want clear warnings, no crashes, released files and correct extensions, because these break everyday document editing.

The details-loading code calls GetDocumentDetails, and if the response is not OK it shows a "Warning" alert and logs. If Document comes back null it shows "This document is not available". Neither path hides the loading dialog first. The overlay was probably shown earlier in this method, so the alert most likely sits under it or competes with it. The fix is to call _userDialogs.HideLoading() just before each DisplayAlertAsync in those two branches. Elsewhere in the app, the overlay is already hidden before an alert for this same reason.

DocumentTypeChanged reads TemplateId straight off FirstOrDefault. The comment on it already admits the flaw: when no template has the selected DocTypeId, FirstOrDefault returns null and reading TemplateId throws. Only the case of a null template list is handled, by the first null-conditional. Adding a second null-conditional before TemplateId makes both cases give a null template. AddDocumentTemplate1IsActive then stays false, which is the behaviour the comment already describes for a null list.

UploadAttachmentAsync is async void. The picker commands cannot await it, so anything it throws goes unobserved and can take the app down. Possible sources include reading the stream, a missing "referencenumber" key in response.Data, or a service call that throws instead of returning an error. I could turn it into an async Task and make the callers await it, but that touches every picker command and their command plumbing. Catching inside the method is smaller and keeps the behaviour in one place. I'll wrap the whole body in try/catch/finally. The catch hides the loading dialog, shows ex.Message in a "Warning" alert, and logs the exception. The finally disposes the MediaFile. The stream from file.GetStream() is also currently passed to SerialiserHelper.ToByteArray and never closed, so I'll read it inside a using block. The existing early-return failure branches keep their own HideLoading calls and alerts. The finally block covers those returns too, so the file is released on every path.

The extension logic only sets a value when the whole path splits into exactly two parts on '.'. Any dot in a directory name, which app storage paths commonly have, therefore produces an empty extension. Taking System.IO.Path.GetExtension of the path and trimming the leading dot looks at the file name only. For "a/b.c/photo.jpg" it gives "jpg", and a name with no dot still gives an empty string. I'll update the comment to match.

On edge cases: disposing the file in finally happens after Document.FileName and FileExtension have read file.Path, so nothing reads the file after it is released. If the exception comes before ShowLoading, for example while reading the stream, the catch still calls HideLoading. That is probably harmless when no overlay is visible, but it is worth a quick check on the dialogs library. The rest of the upload behaviour stays as it is: the chunk sizes, the offset stepping, and the rule that Document fields are set only after completion.

A test should copy a picture into a media folder whose name contains a dot, attach it, save, and check that the server's stored extension is the real one. Other tests should cover:
- selecting a document type with no template, which must not crash and must leave the template-1 fields off;
- a failed details fetch, which should show the warning with no overlay;
- an upload whose service call throws, which should produce a warning alert instead of an unhandled exception.